Applying energy and LED configuration from this screen is unreliable. The success message appears when the LED write succeeds even if the energy write failed. The energy mask is cleared after any unsuccessful outcome, including when the user answers No or nothing was written, which then blocks later Apply attempts. Apply also refuses to proceed when energy definition or snapshot settings are part of the current selection but their stored masks are zero. The failure message may also stay hidden. Apply should report success only when both writes succeed, and should stay usable after a cancelled or skipped attempt.

The Apply handler has two branches, chosen by whether `words` contains "3". Each branch runs `PerformEnergyConfig` and then `PerformLEDConfig`, both gated on a set of mask checks and a confirmation dialog. Both results go to `TimeEnergyIdentificationFlag`, but the second plain assignment overwrites the first. The existing comment says this outright: only the LED result is kept. So a failed energy write followed by a good LED write still leads to the success path. That is wrong for the user, because the meter is left half-configured while the screen reports success.

The fix for that is to combine the two results with `&=`, not to overwrite. I want both writes to keep running even if the energy write fails, and `&=` does that: the right-hand call is always evaluated, so the LED still gets written and the flag is true only if both writes return true. A short-circuit `&&` would skip the LED write after an energy failure. That would change device behaviour more than this task asks for.

The failure branch has a second problem. It clears `MbsEDConfig.EnergyBitMask`, and the gate on the next Apply requires that mask to be non-zero. The flag starts false, so this branch probably runs whenever no write succeeded. That includes the user declining the dialog and the mask checks not passing at all. In those cases nothing was written, yet the user is locked out until energy definition is set again. I will add a local `writeAttempted`, set it to true just before the writes in each branch, and clear the mask only when it is true. I am keeping the mask-clearing itself, because after a real failed write the comment's intent still holds. I also want `readingErrorMessageLbl` made visible in that branch, because setting its text and colour does nothing if the label is hidden. The success branch probably already handles visibility, but I should check that.

For the gating conditions, I read `words` as the set of items chosen for this Apply. "2" and "33" appear to correspond to energy definition and snapshot; I infer that from where they sit next to the energy and snapshot mask checks, so I should confirm what they mean. If one of those items is being applied now, the stored `EnergyBitMask` or `SnapshotApplyBitMask` being zero should not block Apply. This also gives a way out after a real failure has cleared the energy mask. So each of those two checks becomes "selected in `words` or mask non-zero". The MD, load survey and LED-code checks stay as they are. The change goes into both branches so they stay consistent.

Edge cases to keep in mind. If the user declines the dialog, `writeAttempted` stays false, the failure label shows, and the mask is kept. If the gate fails, the result is the same. If the energy write fails and the LED write succeeds, the flag is false, the failure is shown, and the mask is cleared. If both writes succeed, the success path runs. The `Thread.Sleep(500)` between the writes stays. `words.Contains` does a list or string match, and I need to check which one applies. If `words` is a string rather than a collection, "33" would also match "3", and that would matter for the branch selection.

A test should cover four things. First, a failing energy write with a passing LED write must report failure. Second, declining the confirmation must leave `EnergyBitMask` unchanged. Third, a real failed write must still zero it. Fourth, with "2" or "33" in the selection, Apply must proceed even when the matching stored mask is zero.